The dungeon battle-result tests tap the result screen's buttons (the dungeon-list button, then the next button on the key or infinite result) before the game has finished showing them. In some places there is no wait at all, and elsewhere each test hand-writes its own wait with a different frame limit. Now that a tap which hits nothing counts as a failure, these tests break. Even before that, they could pass without the tap ever landing. The tests should wait for each button to appear, the way a player would, and then tap it.

Right now these dungeon tests call GameFixture.Do for every result button. For the key result, one test taps BattleResultCharacters.m_dungeonListBtn straight away. It then runs FrameLoop.Run for 120 frames until some active BattleResultDungeonKey has its m_nextBtn activeSelf, and only then taps that button. The second dungeon test does the same with a 300-frame limit. The infinite-dungeon test waits for nothing: it taps m_dungeonListBtn and BattleResultInfinite.m_nextBtn back to back.

The cause is that the result buttons appear only after the result's animations end. GameFixture.Do now asserts that a report does not contain " hits nothing: ". A tap on m_dungeonListBtn before it is shown therefore fails the test, where before it probably just did nothing. The hand-written waits also only cover the second button, never the first. They check the field's activeSelf rather than whether the target is actually shown in the hierarchy.

I'll use GameFixture.TapWhenShown for each of these taps. It runs frames until Actions.Find(target).activeInHierarchy is true, treating an ArgumentException from Find as "not there yet", with a cap of 900 frames. Then it goes through Do, so the "hits nothing" check and the exception check still apply. I prefer this to copying the FrameLoop.Run predicate into each place. It gives one wait that matches what a player sees, one limit, and a shorter test. The same helper is also replacing the PvP tests' hand-written waits on BattleResultPVP.m_okBtn, so the style stays consistent.

On edge cases: if a button never shows within 900 frames, the wait simply ends and Do's tap reports "hits nothing", so the failure names the target instead of timing out silently. The infinite-dungeon test has to keep Assert.Single(Active<BattleResultInfinite>()) between the two taps. After the first tap has gone through TapWhenShown, that assertion should still hold. The wait for Active<BattleResultRewards>() after the key's next button stays as it is, because it waits for the outcome of a tap, not for a tap target. The assertions on the returned report, such as the DungeonEntrance screen string and the StartsWith check, keep working because TapWhenShown returns Do's report.

The tests should pin down that each result button is actually tapped. That covers dungeon list, then the key's next button leading to DungeonEntranceUI with the "Boss Room" title, the reward chest opening in the second test, and the infinite result leading to an entrance whose isInfinite is true. None of this should depend on how many frames the animations happen to take.